Push registration retries never seem to happen. When registration fails, a retry is scheduled with a token, but when the retry broadcast comes back it is rejected with a "retry token mismatch" warning, so the device can stay unregistered. The scheduled retry should be recognised and acted on, while stale or unknown tokens are still ignored.

Right now the backoff path creates a new GUID, stores it in the instance field m_RetryToken, and sends it as the "token" extra on a OneShot broadcast PendingIntent. When the "com.google.android.gcm.intent.RETRY" intent arrives, the handler compares the extra against this.m_RetryToken. That only works if the same object both scheduled and received the retry. This class is probably a service that the system destroys once it has handled its intents, so after the backoff delay a fresh instance, whose field is still null, gets the intent and rejects every legitimate retry. I'll make the field static so the token belongs to the process and not to one instance, and update the comment to say "in this process".

I prefer this to saving the token in PushNotificationPrefs, which would also survive the process being killed. It is the smaller change and keeps the token-check behaviour as it is. If the process dies before the retry fires, the token is lost and the retry is ignored with a warning, the same as today. A test should schedule a retry from one instance, deliver the RETRY intent with that token to a new instance, and check that the retry runs. It should also check that a wrong token is still only logged.